The three URL-probing helpers that resolve a SharePoint site root into a ClientContext carry leftover debugging clutter. They start timers that nothing ever reads or logs, and one of them builds a credential cache that goes unused. This makes the code harder to read and produces compiler noise. Clean these helpers up so they contain only the work they actually do, with no change in behavior.

GetClientContextFromUrlOptimized, FBA_GetClientContextFromUrlOptimized and NTLM_GetClientContextFromUrlOptimized each create and start a Stopwatch named watchxx at the top. In the first one it is stopped just before returning ctx, but the elapsed time is never read, logged or returned. In the FBA and NTLM variants no Stop call shows up in the visible part; I still need to check the rest of those bodies for any other watchxx reference before deleting the declaration, or the build breaks. Inside the NTLM probe loop, a CredentialCache called credCache is built on each iteration and then never used. The context is created from url alone, followed by loading Site and Web.

The plan is to delete the timing lines and the unused cache, and leave the URL splitting, the probing loop and the exception handling alone. I am not replacing the timers with real logging. Nothing consumes the timing now, and adding a logging path would be new behavior rather than cleanup. Since the NTLM credCache was never assigned to ctx.Credentials, removing it cannot change authentication. Whether that variant should actually attach credentials is a separate question I am not touching here. There is no observable output to test. The check is that everything compiles cleanly and the existing probing tests still resolve the same root URLs.